The summary boxes (days, tweets/positive/negative tones per day) divide by every row in the grid, including days that never make it into the chart and totals, so the averages disagree with what is plotted. With "tweets only" checked, filtered-out item types are still added to the daily counts. A non-numeric requested-items value also fails instead of showing a message. The summary should match the charted data.

Right now the loop over dgvContentItems only adds a row to the chart and running totals when it passes the volume and tone test, yet txtDays is set from dgvContentItems.Rows.Count and the per-day figures divide Tweets, PosTones and NegTones by that same count. The per-row filter for chkTweetsOnly also only skips the grid and the cancel check, letting rejected rows fall through to the daily counters. So I'll make the days and averages use seriesIndex, guarded by seriesIndex > 0, and skip rejected rows entirely. Guarding on seriesIndex also avoids a division by zero when no row qualifies. Integer division still truncates.

For txtRowsRequested I'll use int.TryParse, restore the cursor, re-enable btnGetOData and show a message. In this test the scenario probably gains a small fifth day, so the CSV gets a fourth line for Run.Date(5), the Negative series picks up a 0.0 point, and the expected boxes become 3, 41, 31, 6; I need to check those against the new counting rule. Tests should also pin the tweets-only daily count and the empty-input error.